The view that builds its header style and symbol list in code no longer builds. The bare name `Layout` in the header style's padding setter no longer resolves to the Xamarin.Forms type. The list's item template points at a row factory the view does not provide. The view should compile again and render its header and symbol rows as before.

Two references in this view break. The first is the header style setter that uses `Layout.PaddingProperty`. It probably now collides with another `Layout` reachable from `ElnoRex.Views`, since sibling views hit the same clash with `Layout`, `VisualElement` and `Application`. I fully qualify it as `Xamarin.Forms.Layout.PaddingProperty` rather than adding a using alias. That matches how the other files are being fixed and keeps the change local. It also leaves `VisualElement`, `View` and `Grid` alone, because those still appear to resolve.

The second is `this.list.ItemTemplate`, which is built from `this.LoadDataTemplate`. That method looks like the old loader of the row template. The factory the view's code-built cell actually offers is probably `CreateSymbolCell`, so I point the `DataTemplate` at that. This follows the `ChangedSymbol` list, which moves to `CreateItemCell` in the same way. I still need to check that `CreateSymbolCell` returns a cell and takes no arguments, so `new DataTemplate(Func<object>)` accepts it. A check should confirm that the view builds, that `FX_Header` keeps zero padding, and that the rows render at the bound `RowHeight`.